Resource lookups through getResPath on character and skill info use bare integers such as 9, 10, 6, 5, 3 and 2. Readers can't tell which resource is meant without checking the data layout, and a wrong index fails silently. Replace these magic numbers with readable names across the callers.

In SkillCutIn the portrait is set with Common.Util.SetAtlasImg, passing _cCharInfo.getResPath(9) for the atlas and getResPath(10) for the sprite. UIInGameSkillIconList repeats the same pair. Elsewhere, character info uses 2, 5 and 6 for projectile, attack effect and damage effect. Skill info reuses 2, 3 and 6 for entirely different things: active effect, damage effect and skill clip. Because the same number means different slots depending on the info type, a bare integer is easy to misread, and a comment in ActorGilgaMesh already has to explain that index 6 is the clip name.

I'll add named index constants on ObjectStats for character resources and on SkillInfo for skill resources, so the owner of each layout documents it. I won't use one shared enum, because the indices overlap in meaning. Each constant must keep its current value, so behaviour is unchanged. Callers in SkillCutIn, the icon list, ObjectRangedActor, ActorGilgaMesh and ObjectProjectile all switch over. A quick check that each constant equals the old literal is enough to confirm the change.